Switching the student screen from one gas monitor to another leaves parts of the old device behind. After a PAC 8000, an X-am 5000 still shows the 8000 display. An X-am 5800 shows the generic device display on top of its own. The old gas rows can keep blinking, and bound views can keep the old rows. Some images and bounds are not refreshed for the new model. Separately, an O2 alarm that counts as A2 cannot be acknowledged. Each switch should show only the new model, and O2 should be acknowledgeable like any other A2 gas.

When the device changes, UpdateDeviceConfiguration swaps Gases for a new ObservableCollection but never announces it, so anything bound to the old collection keeps the old rows. Those GasItems also keep whatever Alarm they had. Alarm is probably what drives their blinking, so an alarm in progress carries on for rows nobody should see. I will first set every old item's Alarm to SensorAlarm.None, then replace the collection and raise the change for Gases. Clearing and reusing the same collection is not an option, because ConfigureGases already clears it and the comment notes that this has no further effect.

The visibility switch sets its flags per model but not completely. The Xam5000 case never touches Is8000Visible or Is8500Visible, so they keep their values from the previous device. The Xam5800 case turns IsOtherDeviceVisible on, so the generic display shows alongside the 2800/5800 one. I will set both 8000 flags to false for Xam5000 and IsOtherDeviceVisible to false for Xam5800. In the same area, the block that re-announces NormalImage, AlarmImage and the bounds leaves out AliveImage, AcknolageImageXam3500_8000, ZoomButtonBounds and DeviceMinimalSize. Those probably depend on the device too, so I will announce them there as well.

IsAcknowledgeable only checks gases whose Alarm equals MaxSensorAlarm. Its own comment admits that an O2 gas promoted from A1 to A2 still reports A1, so it never matches a maximum of A2, and its acknowledgement state is never looked at. I will treat O2 at A1 as A2 in that comparison rather than change the stored Alarm, because other code may rely on the stored value. One consequence is that O2 at A1 no longer counts when the maximum is only A1. That fits the promotion, but I should check how MaxSensorAlarm is computed.

Other pieces go along with this. GasItem raises its bound notifications on every change to either alarm. The scheduling code stops a Cancel during the 400 ms delay from starting the loop, which matters when the screen is suspended and shown again at once. The tests should switch from PAC 8000 to X-am 5000 and then to X-am 5800 and assert the flags for each model. The acknowledgement test should include an O2 sensor set as not A2-acknowledgeable.